The code that creates the version's folder tree, and the lookup for implement image files, uses throwaway local names like s, ss, sss and ssss. You can't tell from them which folder each one holds. It is especially unclear that the images, notes and versions folders sit under the resource folder, because s is reused several times before they are built from it. I want these locals to have names that say what they hold, so the folder layout can be read straight from the code. The folders created, their order and the paths returned must not change.

The setup routine builds one folder per step and returns false at the first EnsureDirectory call that fails. Earlier folders are left in place, as the existing comment says. It first holds the path in a local named s and points it in turn at LOGS_ROOT, LOGS_CAN_ROOT, LOGS_APP_ROOT and finally RESOURCE_ROOT, each combined with VersionRoot. Then ss holds the release notes folder and sss holds an images folder combined from s. ssss is reused for the connections, implements and solutions folders under images, and for notes and versions under s. GetImplementFile also has its own sss, combined from VersionRoot and IMAGES_IMPLEMENTS, and joins the bare file name onto it before passing it to MapExactFilename.

The logic is fine; the names are the problem. Nothing in s tells a reader that by the time images, notes and versions are built, it holds the resource root and not a log folder. ss, sss and ssss only count letters. Anyone changing the layout has to trace each reassignment to learn where a folder ends up.

I'll rename without changing the structure. The rolling variable becomes folder, and the release notes path becomes releaseNotesFolder. The images path becomes imagesFolder, and the reused leaf path becomes subfolder. In GetImplementFile, sss becomes implementImagesFolder. I thought about giving the resource path its own resourceFolder variable so images, notes and versions don't depend on folder's last value. That is clearer, but it moves the task from renaming into restructuring. Keeping folder as the rolling variable keeps the edit a one-to-one swap that is easy to check against the current behavior. The catch is that imagesFolder and the notes and versions paths still depend on folder holding the resource path at that point. Adding a step between them would break that, and folder says less about this than a dedicated name would. I'll keep that in mind for later work.

These are all locals, so nothing outside the method sees them, and no callers or signatures change. The order of EnsureDirectory calls stays the same, and so does the stop-at-first-failure return. So does the string passed to MapExactFilename. The fn local in GetImplementFile is short too, but its meaning is plain, so I'll leave it alone.

A test for this should pin down behavior rather than names. Start with an empty VersionRoot and run the setup. Check that the three log folders, the resource folder, the release notes folder and images exist, with connections, implements and solutions under images and notes and versions beside images under the resource folder. Check that a failure partway through returns false and leaves the earlier folders. For GetImplementFile, check that an input with a directory part resolves to that file's name under the implement images folder.